The test fixtures that build a stage entry and a son-stage entry each repeat the same setup by hand. They create a "State" child and a "MainImg" child, give each a UISprite, and add "Name" and "Note" labels, and they do this separately after the shared entry helper has run. The two copies can drift apart: a change to one entry kind's common parts can be missed in the other. I want the parts both entry kinds share built in one place, with each fixture wiring its button fields to those parts. The built hierarchy and the field assignments should stay as they are today.

Right now `EntryParts(t)` adds a UIPanel and a UIDragPanelContents to the entry and creates the "SlicedSprite_Common_Main_Menubg01" child, and it returns nothing. Both builders call it right after `t.SetActive(false)`. The StageEntry builder then adds StageBtn, and the SonStageEntry builder adds SonStageBtn after its friend children and "Sprite_Money". After that, both hand-build the same four things. They make "State" and "MainImg" children with UISprite components, and "Name" and "Note" labels through `Scenes.Label`. The results go into `stateLab`, `MainImg`, `nameLab` and `nameLab1`. That block is duplicated line for line, and the shared helper exists only to hold common structure, so these four parts belong in it too.

I could give the helper the button and have it assign the fields directly. That fails because StageBtn and SonStageBtn are different types, and I can't see a shared base here that would declare those four fields. Taking a common base type would need a look at the button classes. Returning the four GameObjects in a fixed order avoids that: state sprite, main image sprite, name label, note label. Each builder then assigns its own fields. I'll put a comment on the helper that names that order, because the array indices are the contract.

Moving the call changes the order of children. In the son entry, the friend children and "Sprite_Money" used to come after the panel and the background sprite. Now they come first, with the panel, background and the four parts made after the button component is added. In the stage entry, the panel and background now follow the StageBtn component. I think lookups go by name through `Scenes.Child`/`Label`, so sibling order probably doesn't matter. Still, I should check whether anything finds children by index or expects UIPanel to exist before the button component is added, for example in an Awake. The entry is inactive at that point, so Awake most likely hasn't run. The remaining labels stay per-builder and are unchanged, including Bonus, Remaining, GiftNum, Energy, Money and EnemyNumb.

This is test scaffolding, so the tests that already use these entries should pass unchanged. The thing worth pinning down is that on both entry kinds, `stateLab` and `MainImg` each carry a UISprite and `nameLab`/`nameLab1` are the "Name" and "Note" labels. A swapped index would otherwise go unnoticed until a tested behaviour touched the wrong object.